The equip-and-unequip test currently gets its knight from a direct server-side hire, which no real player does. It should use the hero a new player actually gets first, from the shop's free summon, and then give the equipment and gold before the game starts again on the same device. That way the test follows a real player's path.

Right now the `Start` helper runs the first start: it taps `OKButton`, types the name `Innkeeper`, waits for loading, and then calls `give` on the single server account. After that it builds a new `IsolatedGame` from `first`, taps `TouchTheScreenTexture` and waits again. In `AHeroEquipsAndTakesOffAnItem`, `give` calls `s.Server.HireHero(a, "Knight1")`, so the knight appears by server fiat. `HeroUiTest.NewUserWithAHero` already takes a new user through the cash shop's free summon. I want the equipment test to start from that state, not invent its own hero.

Writing a second copy of the "give then restart" code would be wasteful. I'd rather split the tail of `Start` into a `StartAgain(account, first, give)` that `Start` also calls, and make `NewUserWithAHero` internal so this test can pass its account in. Inside `give`, the knight is taken as the only entry in `a.Info.HeroInventory`. `Single()` will fail loudly if the free summon ever gives zero heroes, or more than one. The test still has to pin down that equipping the sword and taking it off work on that summoned hero after the restart.